The legion permission fields joinCondition, modifyNotice and outOfLegion are mapped to the wrong protobuf field numbers. As a result they do not line up with the message definition the other side uses, so these settings are lost or misread when legion data is exchanged or stored. They should carry the field numbers the agreed schema assigns, so these permissions come through serialization correctly.

Right now joinCondition, modifyNotice and outOfLegion are tagged 189, 190 and 191. They are optional ints with a default of 0 and TwosComplement encoding. Protobuf-net matches purely on field number, so if the peer schema puts these three at 195, 196 and 197, then whatever is written under 189–191 lands somewhere else or gets ignored. Incoming values under 195–197 never reach these properties. The fix is to change only the numbers on the existing ProtoMember attributes. Names, defaults and data format stay as they are. I don't want to rename properties or add parallel members, because the wire contract is the field number. Several neighbouring message classes are being fixed the same way, by adding missing tags or correcting wrong ones.

I still need to check that nothing else in this class already uses 195–197. I should also confirm that dissolutionLegion's own tag is correct. Anything persisted with the old numbers will no longer fill these properties after the change, so stored blobs may need a look. A test should encode a message with fields 195, 196 and 197 set to nonzero values and check that they decode into joinCondition, modifyNotice and outOfLegion. It should also do a round trip and confirm that a value of 0 is not written.